The way a test reads a drop back from the device's cache is written out in more than one test file: one file has a private helper, and another test repeats the same cast-and-deserialize by hand. Every test should read the cached drop the same way, so the cache path and type live in one place.

Right now one test class keeps a private static helper, Cached(int ormn), which deserializes StaticVariables.cacheDirectory + "DropItems/" + ormn + ".xml" into a VanLogikDropItem through DataOps.FromXML. The test in this file does the same thing inline for drop 101 and then checks DeliveryAcceptedBy. If the cache path or the type ever changes, both copies have to be changed together. I'm moving the helper onto the Phone test harness as a public static Cached, since that is the class every test already goes through to reach device state. The alternative would be to copy the private helper into each class, but that keeps the duplication.

After the move, the other class drops its private helper and its WeldaVo and WeldaVo.Lanvelio usings, and it calls Phone.Cached everywhere. The harness file gains a using for WeldaVo.Lanvelio. The assertions themselves stay the same, so these tests should pass exactly as they do now.